The VIN correction supplement search view is built under an identifier that does not match the view file path the app resolves, "/Views/Vehicle/VIN_CORRECTION_SUPP_SEARCH.cshtml". The compiled page is also not registered as a compiled item for the assembly, so the runtime may not find it. It should be discoverable under that path, consistent with the other renamed views.

Right now the compiled class Views_Vehicle_VinCorrectionSuppSearch carries a RazorCompiledItemMetadataAttribute "Identifier" of "/Views/Vehicle/VinCorrectionSuppSearch.cshtml". There is no assembly-level RazorCompiledItemAttribute tying the type to a view path. Without that registration the compiled view probably never reaches the application part's compiled item list. Even if it did, the identifier points at the old path instead of the uppercase VIN_CORRECTION_SUPP_SEARCH name the view is now addressed by. Several sibling views are getting the same treatment: ErrorCorrVehSearch, AuditUpload, the document tracking search and others.

I'm keeping the class name and the model type, VinCorrectionSuppSearchVM, unchanged. I'm adding the assembly attribute with kind "mvc.1.0.view" and the new path, and updating the metadata identifier to the same string, because the two must agree exactly, casing included. Controllers or other callers that return this view by name still need a check so they ask for the new name. A test should resolve the view at "/Views/Vehicle/VIN_CORRECTION_SUPP_SEARCH.cshtml" and confirm it maps to this page type.